A dialog that has already been answered does not close properly when it is shown again on its own, without a new question. Clicking its footer button should hide it. Reusing a dialog this way is common, and a dialog that won't close blocks the page.

The browser test drives the "#ask" dialog. Clicking "#d-ask" opens it, and the light footer button answers it, which logs "answer False". After that, the dialog probably still holds state from the finished question, such as a pending answer callback that has been used up or cleared. When the same dialog is shown again with no question attached, the button handler probably depends on that state, so the click never hides the modal. The fix is to have the close path work whether or not a question is pending. I should not special-case the reopen trigger.

I also need a way for the test page to show the dialog again without asking anything, wired to a "#d-reopen" element. The test should pin down both halves: after the reopen click, "#ask" is visible, and after the light footer button is clicked, "#ask" is hidden. That should run right after the answered case, so the leftover state is actually exercised.